The ribbon code calls helper methods on the JNSDJ utility class through opaque overloaded names such as `bre` and `a`. This makes call sites hard to read and maintain. The helpers should have descriptive names, starting with the one that gives a control keyboard focus, so readers can tell what each call does.

In this popup/panel class, `JNSDJ.bre(this)` runs in three places. Two follow `Show()`, one of them also showing `tabPagePanel`. The third runs in the mouse-down handling after the hook form may be activated and before `itemsPanel.OnMouseDown`. The intent is plainly to move focus to the control. Nothing in the name `bre` says so, and the many `a` overloads on JNSDJ are worse, because the overload is picked only by parameter types. I'm renaming the helper to `SetFocus` with its behaviour untouched, so every call site reads by intent.

A rename only holds if every caller updates at once. Another ribbon class calls the same focus helper on `Owner.ParentControl`. Others use the drawing, bitmap, brightness and frame-size overloads, and those get names like `DrawVerticalArrow`, `ObtainBitmap`, `GetBrightness`, and `SystemFrameBorderSize`. Some `a`/`b` helpers, for example `JNSDJ.b(...)` in the brightness code, probably remain and still need a look. No behavioural test is needed beyond a clean build. A quick check that clicking into the popup still focuses it would confirm nothing moved.